The design-name dialog pointlessly copies the trimmed project name through a StringBuilder before using it, which adds clutter and an unneeded using directive. Please simplify this code path without changing behavior: the duplicate check stays case-insensitive, and new and renamed designs get the trimmed name.

Right now the handler reads ProjectNameEdit.Text and trims it. It then wraps the result in a StringBuilder and immediately calls ToString to get `result`. That produces an identical string, so the round trip does nothing. `result` then feeds three places: the ToUpperInvariant comparison against _projectNameList, the new DbDesign constructor on the create path, and the SysPropId.DesignName assignment on the rename path. The only reason System.Text is imported is that StringBuilder.

I'll drop the builder and the `result` variable and use the trimmed `name` directly in all three places. I'll also remove the System.Text using, probably after checking nothing else in the file needs it. Behavior should be unchanged: trimming, invariant-culture uppercasing, the project id assignment and the early return on duplicates all stay as they are. A test should confirm that "amp" and "AMP" are still treated as duplicates, and that surrounding whitespace is stripped from the stored DesignName in both the create and rename branches.